When I send the selected emails in bulk and one of them fails, for example because the mail port setting is wrong, I get an error popup, but the row still turns green and the status bar still says "Operazione completata con successo!". Only the rows whose email actually went out should turn green. If any send fails, the final status should say the run finished with errors. As it stands, the screen tells users that messages were delivered when they were not, so nobody knows which recipients still need to be contacted.

`SendMail` wraps the CDO send in a try/catch. On failure it shows `e.Message` in a `MessageBox` and returns nothing. In `CompileMail`, `_status = true` is set straight after the call, and the existing comment already admits the flaw: reaching that line means no exception escaped, not that the message left. The sending loop then calls `CompileMail` for each checked row. It paints the checkbox cell `LightGreen` unconditionally and ends with the success text no matter what happened. So the failure is only ever visible in the popup.

I don't want `SendMail` to rethrow. The popup is the existing way users see the error, and `CompileMail` has its own outer catch that I would rather not start exercising for ordinary send failures. The smallest honest fix is to have `SendMail` return a bool: true at the end of the try, false in the catch. `CompileMail` can then assign that to `_status` instead of hard-coding true. `CompileMail` probably already returns `_status`, since the loop can use its result, but I should confirm that. I also need to check whether the `_cell.ReadOnly` toggle that follows should still happen when the send fails. For now I leave it as it is. There is also a `System.Environment.Exit(0)` branch inside the try. It ends the process, so whatever it returns never matters.

In the loop I keep the reset of every row to white. I only paint green when the row's send succeeded, and I keep an `_allSent` flag that is ANDed across the checked rows. The progress bar and index still advance for failed rows, so the bar reflects the rows attempted. The final status text picks between the success message and "Operazione completata con errori!". The comment about green rows should now say "sent" rather than "processed".

The existing bulk-send test already pins the success path: green and white rows, a progress value of 2, and the success text. I'll extend it. The extension breaks the `MailPort` value in `lov`, checks a row, and sends. It must answer the error dialog with OK, then assert that row 0 stays white and that the status reads the errors message. That covers both the colouring and the summary under a real failure.